When field dossiers are saved into the "dpe_2020_bdd_dossiers_terrain" and "dpe_2020_bdd_dossiers_terrain_chiffrage" tables, the column types handed to the insert-or-replace call are wrong. Instead of the actual per-column type list that is built next to the values, the database layer receives the name of a .NET array type. Rows should be written with their real column types so the stored data matches the intended schema, and so saves do not fail or silently lose typing.

Today, both call sites build a `types` / `typesChiffrage` array describing each column. They then pass `types.GetType()` into `Enregistrer_DossierTerrain`, whose parameter is typed `Type`. Inside, `Convert.ToString(typeDonnees)` becomes `pvTypeChamps` for `Inserer_ou_remplacer_dans_table`. That yields a string like "System.String[]", which is the array's runtime type name, not its contents. The column type information is lost before it reaches the database layer. The comment above the call even describes this as "the type name string," which is exactly the bug.

The fix is to pass the array itself. I am changing the parameter to `string[] typeDonnees` and passing `types` and `typesChiffrage` directly. Inside the method, I join them with commas into `pvTypeChamps`. I am taking the comma-separated form from the comment I am writing alongside. I should confirm that `Inserer_ou_remplacer_dans_table` actually parses `pvTypeChamps` that way, meaning comma-delimited, with no spaces and in column order. Another option is to keep `Type` and pull element information via reflection. That cannot recover the per-column strings, so it does not work. The arrays are presumably declared as string arrays, since they are what the new parameter will take. I should check that they are not `object[]`, because then the call sites would not compile.

There are edge cases to check. A type entry that contains a comma would break the split. The order and count of `types` must match `pvValeurs` and the table columns. An empty array would produce an empty string. There are only the two callers of this private method, so nothing else needs updating. A test should save one dossier and one chiffrage row. It should assert that `pvTypeChamps` equals the joined type list, and that the stored column values keep their expected types.